The Update window in Manage Stock Units only lists the checked stock units and has nothing else but a Close button. It does not update anything. Users need Update to bring each checked level-0 unit's configuration to the newest catalogue (PK) version installed for its configurator, save the unit with that version, and show a result on each unit's row. A unit that someone else has locked should be reported and skipped. The save path also has to keep the unit's catalogue version and original description, so an updated unit remembers which catalogue it was built on.

Today the stock unit data access class has plain, non-virtual LockStockUnit, UnLockStockUnit, GetStockUnit and SaveStockUnit methods that call stored procedures. SaveStockUnit passes SKUID, brand, configurator type, override description, configuration, notes and the effective dates to "SaveStockUnit". It sends neither @Version nor @OriginalDescription. The update window is about to lock each unit, run it through its configurator, set a new Version and save it. If the save ignores Version, the whole point of the update is lost on write. OriginalDescription probably needs the same treatment so that it survives the round trip.

I am making the four methods virtual rather than pulling out an interface. The form already takes a SKURemoteDataAccessSQL in its constructor, and a test can subclass it and record locks, unlocks and saves without a database. An interface would mean changing the form's signature and every caller, which is more churn than the test needs. The stored procedure "SaveStockUnit" must accept @Version and @OriginalDescription. That lives outside this class and still needs a look, along with whether the GetStockUnit reader already fills Version.

The test should pin down the behaviour per unit. A unit on PK 6 gets its configuration rewritten and is saved with Version 7. A unit held by another user is not saved, and its row shows the locked message. Every unit that was locked is unlocked afterwards, including when the configurator throws; the form's try block suggests that is the intent. A failure on one unit must not stop the units after it.